When a gnome picks an item, its route checks to nearby items run asynchronously. While those checks are still running, the gnome treats the area as empty. If it holds nothing, it wanders off to follow or idle, or logs a diagnosis. If it is carrying a load, it may cut its linger short and head home, even though a reachable item may be found a moment later. The gnome should wait where it stands while route checks are outstanding, so it does not abandon nearby items.

Today the update path calls PickTarget(rarity). Outside cluster clearing, that calls _routes.TryPick(rarity, _fits, out item, out _) and throws away the pending result. Only the cluster branch feeds pending into NavPolicy.ClusterNext. So when TryPick returns false because verdicts are still pending, the caller cannot tell "nothing reachable" from "not known yet". With a load, it lingers only while Time.time < _lingerUntil and ItemScanner.FindNearest finds something within NearCheckRadius, so a pending route check doesn't count. With no load, it falls through to FollowOrIdle and Diagnose and moves away from the spot the checks are computed from.

I'll have PickTarget report pending through an out parameter. It is set to false up front, so every early return from the cluster branch leaves it false. The non-cluster TryPick then writes it. Inside the cluster branch I rename the local to clusterPending so it doesn't clash. That branch keeps its own hold policy and doesn't leak into the outer flag. In the carrying case, pending becomes an alternative to the FindNearest test, but the existing room and _lingerUntil limits still bound it, so a stuck pending can't hold the load forever. In the empty-handed case, pending returns early before FollowOrIdle and Diagnose. Since routes are checked from where the gnome stands, moving would probably make the results stale anyway. I'll also tidy the job-kind comment in the route code.

Tests should check three things. Pending with no load produces no movement and no diagnosis. Pending with a load keeps lingering until _lingerUntil and then returns. A pending result in the cluster branch doesn't set the outer flag.